Several faults in this data-access code are producing wrong results. When a 64-bit machine runs the process as 32-bit, the error message tells users to set the platform to x86, the opposite of what they need. The scrip code column in the holdings insert gets ISIN values instead of scrip names. The family and sub-family branch filters build a subquery that is never closed. Confirming a pledge response overwrites every row with the same serial using whichever ISIN came last. Each response row should update only its own ISIN, and the message should name the right platform.

The platform guard appears in five methods. It fires when the operating system is 64-bit and the process is not. In that case the fix is to build for x64, but every copy of the message says "x86". I'll correct the text in all five places and leave the condition alone, since the condition is right and only the advice is backwards.

In the array-bound insert, the cScripcode parameter is fed from `lcisin`. That puts ISIN values into the scrip code column. The intended source is `lcscripname`. The security-type parameter already takes `lcscripname`, so after the fix two parameters share one list. That looks odd, but I'm only correcting the one column that is clearly wrong. The other bindings in that block, such as `prmIsin` taking `lcscrip_cd`, still need a separate look before I touch them.

In the branch filter loop, the family and sub-family cases each append " (SELECT cfamilycode from famgrpmaster WHERE ... = '<code>'" with no closing parenthesis. The dealer and current-dealer cases append a bare quoted code, so they have nothing to close. Unless later code closes the parenthesis, which I should confirm, the generated condition is probably malformed. Either the command fails or the nesting is wrong once more filters follow. The cleanest fix is to close each subquery where it opens, so every branch adds a self-contained fragment.

The pledge confirmation runs two array-bound UPDATEs with BindByName in one transaction. Both match rows only on firm, serial and (in the second) pledge date. Nothing ties a row to the ISIN of the array element. So each element rewrites every row with that serial, and the final state carries the values of the last element processed. The same fault hits respondqty, respondcisin and the ISINMASTER lookups. The fix is to add "and cisin = :respondisin" to both WHERE clauses. Because BindByName is on, the existing `:respondisin` parameter feeds this extra reference with no new parameter. The first statement then uses it four times, so the comment saying "three" has to change, and so does the comment describing the second pass's WHERE clause. I also have to check that the parameter collection for the second statement still includes `respondisin` after the Clear and re-add.

There are edge cases. Rows whose cisin is null will no longer be touched by either pass, because the equality can't hold. I think that is correct, since such a row can't be matched to a response anyway. The comparison is exact, so a CISIN in the file with different case or padding from the table would now update nothing, where before it silently overwrote. If the file carries the same ISIN twice for one serial, the later element still wins for those rows. That is a narrower version of the old behaviour, and I'm not addressing it here.

A test should use one serial with two rows of different ISINs and feed a response with a distinct quantity for each. It should assert that each row gets its own respondnqty and respondcisin, that doctype becomes 'UnPledge' only on those rows, and that a row with another serial is untouched. Separately, the family filter should produce a condition that parses. The holdings insert should store the scrip name in the scrip code column. The platform message should read x64.